In the month synchronisation dialog, Google can be switched on from the drop-down menu of the OK button after the appointments have already been listed. If Google was off at listing time, pressing Synchroniser does not write to Google. The calendar was never connected, so the run breaks at the first Google call instead of writing the special days. Users expect the choice they make in that menu to take effect on the run they are about to start, so that the special days (leave, recovery or sick days) reach Google as well as Outlook.

When the synchronise step writes the special days back, it builds the two date bounds, YearM and YearP, from the start and end fields. It then calls Globals.My.GoogleCalendar.DeleteEvents_by_Dates straight away, before writing anything new. That assumes the Google calendar object already exists. As far as I can tell it is only created when Google is connected during the listing, probably inside Get_Items_from_Google. So if Synchronise/Google was "0" when the dialog listed the month, and the user then ticks cmnu_Synchroniser_Google, GoogleCalendar is still null when the write step reaches that call.

The simplest fix sits right at the point of use. Just before the deletion, if Globals.My.GoogleCalendar is null, I call Get_Items_from_Google() to connect. I considered two other options. One is connecting inside the menu item's click handler. That would miss any other way the flag can be turned on, and it would connect even if the user never presses Synchroniser. The other is disabling the Google menu item once the listing is done. That takes away a choice users plainly want. Connecting lazily at write time covers every path and costs nothing when Google is already connected.

Get_Items_from_Google may do more than connect; it probably also gathers Google items for the listing. I still need to check that calling it at this late stage does not disturb the list view or the already checked Outlook items. I also need to check what happens if the connection fails or the user cancels the authorisation. In that case GoogleCalendar could still be null and the deletion would still throw. If so, a guard or a clear message may be needed. The existing comment about the deletion happening before the prompt, and Cancel setting bUserCanceled, stays valid.

The month sync test should pin this path down. It writes a minimal client_secrets.json under the json folder so that a Google connection can be made. It sets Synchronise/Google to "0" and clears Globals.My.GoogleCalendar before the run. After the listing and unchecking one "Point", it clicks cmnu_Synchroniser_Google on the xbtn_Dates_OK split button and then presses Synchroniser. The expected message boxes become the exceptions text, then "Synchronisation avec Google", then "Synchronisation avec Outlook". The Google calendar for 20330301–20330331 should then hold exactly "Congé" on 2033-03-21 and " (Récup/Malade)" on 2033-03-23. The test name should mention Google as well as Outlook.

For cleanup, the later block that rewrote Synchronise/Google to "1" is no longer needed, probably because the menu click already leaves Google switched on. I drop it and delete the secrets file afterwards, so the following double-click test runs in the same state as before. The existing checks on imported events and on hiding Outlook items stay as they are.